The component container in Prirobex.Container does nothing. Waking it neither caches its serialized recorders nor registers it with Manager, and its Update and OnDestroy are empty. Every lookup returns null or default: by uid, by path, by type, and the array forms. ScriptAssetName, MasterUId, CacheHash and Cached also return defaults. As a result, Manager.GetComponent<TOwner, TComponent> can never find anything. The container should register itself when it wakes and answer lookups from the components its recorders hold. It should drop recorders whose component has been destroyed, and clean up and unregister when it is destroyed.

Today Awake, Update and OnDestroy are empty. CreateCacheInternal, TryGetType, the compare helpers, all the FindRecorder entry points and Find, FindAll and FindsFromUId return default or null. The four properties ignore their backing fields. The container has a serialized recorderList_, a scriptAssetName_ and a masterUId_, but nothing reads them. Manager is being given real registration and lookup by owner name, and that only works if the container registers itself and can answer a query. So the need is to make this class work end to end, not to fix a single method.

The order in Awake matters. GetSerializeTypeHash builds its default set from cacheHash_, so the cache has to exist first. After that I register with Manager, and only then run the initialize hook, so a subclass's OnInitialize sees a registered, cached container. CreateCacheInternal creates cacheHash_ and removeHash_ even when recorderList_ is null, so later code never meets a null set. It returns false in that case, which is what Cached reports. It skips null recorders and recorders whose component is already gone, and calls OnInitialize on each recorder it keeps. OnDestroy runs the other way: finalize hook, unregister, finalize each recorder, clear the set, reset cached_.

In Update I cannot remove from cacheHash_ while iterating over it. Empty recorders therefore go into removeHash_ during the pass and are taken out with ExceptWith afterwards. I keep removeHash_ as a field and clear it rather than allocating a new set every frame. Only live recorders get OnUpdate.

For lookups I match a recorder when the requested type IsAssignableFrom the recorder's GetComponentType. Checking whether GetComponent<T> returns non-null would fetch the component for every recorder it tests. This way a query for a base type also finds derived components. FindRecorderFromUId and FindRecorderFromPath first ask TryGetType whether any serialized type fits. If none does, they return null at once instead of scanning. The filter itself still uses the requested type, so the out value only acts as a gate. CompareUId and ComparePath defer to the recorder's EqualsUIdSafe and EqualsPathSafe, and I still need to check exactly what path form those accept. FindsFromUId, in both forms, maps each uid in order through the single-uid lookup, so the result keeps the input's length and holds null where nothing matched. FindAll collects every match, and Find returns the first. HashSet order is unspecified, so with several matches which one Find returns is not fixed.

Other pieces have to agree with this. Manager finds the controller by typeof(TOwner).Name against the container's ScriptAssetName, so that property must return the serialized field. Controller probably forwards its GetComponent calls to these Find methods, and that needs a look. The existing FindInternal, which FindFromUId uses, is left as it is.

A test should do the engine's work. It creates an inactive owner, adds the container, fills recorderList_ with a recorder holding a component and a uid, sets scriptAssetName_ to an owner class name, then activates it so Awake runs. Then Manager.GetComponent by uid and by path should both return the component. A wrong type or an unknown uid should give null. FindsFromUId should keep order and put null in the gaps. After the component is destroyed and Update runs, the recorder should be gone from CacheHash. Destroying the container should unregister it, so Manager.Exists should be false.